The ECF UI cannot resolve several new domain services that other parts of the application now depend on. These are the product structure (OITT) lookup, the product price list (ITM1) lookup, the document partner lookup, and the import declaration (Importer) lookup. Because the UI's dependency container doesn't know about them, anything that asks for these abstractions fails when it is resolved. The UI should be able to obtain each of them just like the existing repositories.

The kernel setup in the ECF UI binds interfaces to their implementations one by one, for example ITodosOsFiltrosCnpj, IReceitaBrutaRepository and ICreditoPorEntidadeRepository, and then returns the kernel. New interfaces now exist in the domain. ITodasEstruturasDeProdutosDoSap and ITodosOsPrecosDosProdutosDoSap live in GaldeZa.Dominio.Abstracoes.Produtos, with implementations in Sbo.Produtos and Sbo.Produtos.Precos. ITodosOsParceirosDosDocumentos lives in Sbo.Documentos, and ITodosOsImporters in ConfiguracoesGerais.Importers. Consumers are probably injected with these interfaces, and the kernel has no mapping for them, so resolution fails. The fix is to add four explicit Bind-To lines next to the existing ones. I'm not switching to convention-based scanning, because this file sticks to explicit registrations. That means I need using directives for the Abstracoes.Produtos, ConfiguracoesGerais.Importers and Sbo.Produtos.Precos namespaces. Sbo.Produtos is already imported, and it covers TodasEstruturasDeProdutosDoSap. I should check that Sbo.Documentos is also imported already, or add it, for the partner binding.

TodosOsParceirosDosDocumentos takes an IDbConnectionString in its constructor, so that type also has to be resolvable by this kernel. That still needs a look. The other three have parameterless constructors and use Connection.Instance. I'll use default (transient) scope, like the neighbouring bindings. A test worth writing builds the kernel and resolves each of the four interfaces, asserting that it gets the expected concrete type.